Several right-click menu items on dashboard nodes do nothing when chosen. On a device these are Rename and Block, on the local device it is Set Computer Name, and on a favorite group they are Rename and Delete. The toolbar's Options and About items also do nothing. Each item should open its dialog so users can finish these common actions. Offline favorite devices should also show a user's custom name when one has been set.

This code-behind holds the context-menu handlers for the dashboard's node views. Today it handles favorites toggling and opening folders. Those actions call straight into App.Favorites or App.HomeViewModel. The rename, block, set-computer-name, rename-group and delete-group actions have no handlers that do anything. The same is true of Options and About in the header view, whose handlers are empty. I want each of these to open a dialog, and dialog construction and ownership don't belong in a view's click handler. So I'm sending every handler through a DialogLauncher class in the View.Dialogs namespace. The launcher takes the node, cast to DeviceNode or FavoriteFolderNode as the menu requires. SetComputerName takes no argument because it is about the local machine. I'm also adding a LocalDeviceMenu region so the local-device handler sits apart from the general device menu.

The casts assume each menu is bound only to the matching node type. I need to check the XAML wiring, because a group handler placed on a category folder would throw. Renaming only matters if the name shows up everywhere. For offline favorites built in the view model, I set CustomName from the data store's GetDeviceName. A test should confirm that a renamed offline favorite shows its custom name, and that each menu item opens the right dialog for its node.